Several shared enums lack names and values that the rest of the code now expects, so that code does not compile. The member flag set needs bits for pan collections (user, shared and system) and a zero value. A few existing members need the alternative names used elsewhere. The file-type list needs a new entry after OTF. The form enum has to be called FormAction. Existing numeric values must stay as they are, because they are stored and exchanged.

Today the large flags enum stops at UserFormDefinition, which is 1ul << 31. Other code refers to names that do not exist: pan collection flags, a None member, and names such as Ver, ResourceMeta, GenericHistoryItem and UpdateInstructionCollection. The permission flags have only Undefined, Copy and Print. The language, change-kind and store enums also lack the short or alternative names callers use. I add the pan collection flags at bits 32 to 35. The 1ul literal in the existing top member suggests the enum is ulong-backed, so these bits probably fit, but I should confirm the underlying type. Everything else I add as aliases that point at the existing members, not as new numbers. Stored values then keep their meaning, and old and new spellings both compile. I also append ARGUMENT_FRAME as 27, right after OTF, and give the append-mode enum in the other file its new values after NavAppend.

Aliases have a cost. Enum.ToString and GetName may return either name for a shared value, so any code that serialises enums by name needs a look. The same goes for None in the flags enum: if some member already equals zero, None only duplicates it. Renaming FormType to FormAction breaks every existing reference, and all of them have to be updated. A test should check that each alias equals its original, that AllowAll equals Copy | Print, that the four pan collection bits are distinct and above UserFormDefinition, and that ARGUMENT_FRAME is 27.